The drawing module no longer builds. Several call sites in this part of the module use names that no longer match their declarations: the configuration type the loader returns, a named argument to the extent-dimension routine, and the host the module talks to. A small circular-point-intent helper also appears to be declared twice across the partial class. Code elsewhere also expects a way to compare title-block prompt names loosely, so that "Drawn by:" and "DRAWN_BY" count as the same prompt. I want the module compiling again with its current behaviour unchanged, so that extent dimensions, resource updates and status messages work as before.

Right now this partial of DrawingModule has five problems. The resource-update path declares its loaded settings as DrawingConfig, but DrawingConfigStore.Load probably returns DrawingModuleConfiguration now, so I'll change the local's type. The toolbar handler calls ApplyExtentDimensions with showCompletionWindow: true, but the parameter is now a quiet flag. Passing quiet: false probably keeps the same meaning, so the completion window still shows for an interactive run. That inversion is the one spot where I could flip behaviour by accident, so I need to confirm the default and what quiet controls. SetStatusBarText and other members read m_host, yet this file doesn't declare it. I'll add it as a nullable IModuleHost that Initialize sets. SetStatusBarText already swallows every exception, so a call made before Initialize stays harmless there. Other callers need checking.

GetCircularPointIntents sits at the bottom of this file, but the header comment of another partial says that file holds the helper that orders circular point intents. A second copy in the same partial class won't compile. I'll delete this one rather than the other, because the other file's header documents it, and callers reach the method by name whichever file holds it.

For prompt-name matching I'll add a private static NormalizePromptName that keeps only letters and digits and turns null into an empty string. It doesn't fold case: "Drawn by:" becomes "Drawnby" and "DRAWN_BY" becomes "DRAWNBY". So callers must compare the results without regard to case, and I need to check that they do. char.IsLetterOrDigit also keeps non-ASCII letters, which seems right for localized prompts. The method needs System.Linq in scope. A test should pin these cases: null, punctuation-only names, the two example spellings matching under a case-insensitive compare, and quiet: false still showing the completion window.